The Tml code has misspelled and unclear local variable names. In the presentation validation loop, the variable "presetationBase" is missing a letter. Elsewhere there are "matchedSourceELementAsErrorHandler" and "shapeDecp8". These typos make the code harder to read and search. They should be spelled correctly, and nothing about how the code behaves should change.

The validation loop walks `presentation.PresentationBases`. For each `AudioPresentation` it warns when `Audio.Count` is zero. When a grammar is also expected, it warns "'{0}' {1} is missing a grammar.". Both warning messages format `state.Name` and the item's `Language`. The loop variable is named `presetationBase`, which is just a typo. Anyone grepping for "presentationBase" will miss it. I'll rename it to `presentationBase` in the foreach, the `is` test, the `as` cast and both `string.Format` calls. Every use has to move together or the code won't compile. The rename is purely local, so warnings, categories and logic stay the same.

In the same spirit, I'll fix the other files too. `matchedSourceELementAsErrorHandler` in `MergeRelate`/`MergeDisconnect` becomes `matchedSourceElementAsErrorHandler`, and the unclear `shapeDecp8` becomes `decorator`. Those files look like designer-generated code, so I should probably check whether regenerating them would bring the old names back. No new test is needed. A clean build, plus the existing validation warnings still appearing for missing audio or grammar, is enough to confirm the change.